The register window's code-behind can't be built together with its XAML in a normal WPF project. It declares by hand every named element, the component loader and the element-to-handler wiring, so the build's own XAML output clashes with it. It also refers to the bare type name `Control`, which stops resolving to the WPF control class once the project has a control namespace of that name. The register window, and likewise the splash window, should compile as ordinary XAML-backed windows, with the same named elements and event handlers working as before.

Right now `RegisterWindow` is a plain class that implements `IComponentConnector` itself. It declares 31 internal fields for the named elements, from `TitleLabel` through `CloseBtn`, plus a `_contentLoaded` flag. It has its own `InitializeComponent`, which loads "/MelvoTo;component/winpage/registerwindow.xaml", and a `Connect` switch over connection ids 1 to 33. That switch assigns each field and attaches its handler: `Loaded` to `Window_Loaded`, the grid's `MouseMove`, the text and password change handlers, the eye-icon clicks, the agreement check, the policy `Run` clicks, and the four buttons. `SplashWindow` has the same shape on a smaller scale, with only the `Loaded` hookup.

When the XAML is compiled as a page, the markup compiler emits a partial class with exactly these members. The two copies then collide: duplicate fields, a second `InitializeComponent`, and a second explicit `Connect`. The clean fix is to make the classes `partial` and delete the hand-written copies so the build's output supplies them. The alternative the code invites is to keep the manual wiring and stop compiling the XAML as a page. I don't want that, because it loses the compile-time link between `x:Name` and the fields, and every other window in the project would need the same workaround.

The catch is that everything `Connect` did must now be in the markup. Each of the 31 names needs a matching `x:Name`, and every handler has to be attached there by attribute. That includes the reused ones: `UsrBookClick1`, `PriClick1` and `BookClick1` share the handlers of their unsuffixed counterparts, and `AiBookClick1` and `AiPriClick1` go to the Ai handlers. `AiBookClickDot1` is named but has no handler. The `x:Class` has to be exactly `AppStore.WinPage.RegisterWindow`. The constructor probably still calls `InitializeComponent`, and that call should now bind to the generated method. The generated fields default to internal, so any outside code that touched them, probably other windows reading `LoginByOut` or the buttons, keeps the same access. That still needs a look.

The `Control.BackgroundProperty` references in the two password-changed handlers need full qualification as `System.Windows.Controls.Control`. `MumuCard` now lives in the namespace `AppStore.Control`. From inside `AppStore.WinPage`, lookup walks out to `AppStore` and finds that namespace before it reaches the using directives, so the bare `Control` no longer means the WPF type. Any other file under the `AppStore` namespace that says `Control.` unqualified probably breaks the same way and should be checked.

Several other types this window or its neighbours depend on are also coming into the project in their own files: `App`, `PubDef`, the network data classes, and placeholder windows and cards. Those aren't this file's concern, but the build only goes green when they are all present.

A test should build the project and construct `RegisterWindow` on an STA thread. It should then assert that each named element is non-null after construction, which confirms the markup names line up. It should raise the handled events: typing into `MobileInput` and `CodeInput`, clicking `PassShowBtn` to toggle between `PasswordSecInput` and `PasswordInput`, and clearing `PasswordSecInput` so that its background becomes the `PasswordHintText` resource, with the same for `RePasswordSecInput`. `SplashWindow` should still raise `Window_Loaded` when shown.